Two things misbehave. If the first key pressed in the links box is Ctrl+V, with Ctrl already held before the box had focus, the pasted link vanishes straight away instead of staying in the box. Also, after pressing Stop, the progress bar sometimes jumps back to an old percentage instead of staying at zero. Paste should keep its text, and Stop should leave the bar at zero.

In MyTextBoxKeyDown, the call to MyTextBoxClick that clears the placeholder text on first input runs last, after the shortcut branches. The later branch, which probably inserts the clipboard text, scrolls to the caret and suppresses the key, runs first, and the clear then wipes what it just inserted. I want the clear to run first so the placeholder is gone before any shortcut acts. Ctrl+A then selects real content, not the placeholder. A test should open a fresh form, send Control|V as the first key, and check that the box holds the pasted link followed by an empty line.

WorkUpdateProgress skips updates only when ThreadState equals Aborted. ThreadState is a flags enum, so that equality fails as soon as another bit such as Background is also set. It also fails during the AbortRequested window right after Stop, when queued Invoke calls still arrive. I will test the bits instead, masking AbortRequested, Aborted and Stopped. Including Stopped also drops an update queued after a worker ends normally, so I need to check that the bar's final value on completion is not set only by such a late update.